The SQLite data backend is missing several operations that the other database backends provide. It cannot count the rows that match a condition. It cannot build a concatenated, aliased column expression. It cannot insert or upsert many rows at once. Code that works against the shared database abstraction fails or is unusable when SQLite is the store. SQLite needs to support these operations with the same semantics as the base API, so that bulk loading and counting work there too. Bulk loading should also be reasonably fast.

This SQLite database class already wraps queries through helpers such as GetValueByQuery. It also works out the last inserted auto-increment ID. It does not override Count, Concat or the two BulkInsert overloads, and other code probably calls these through the base type. Count is simple: I run SELECT COUNT(*) with the given from and where text through GetValueByQuery, using a default of 0, and convert the result to an int. For Concat, SQLite has no CONCAT function, so I join the values with the || operator and put a single space between them. I wrap the whole expression in parentheses and alias it.

For BulkInsert I could build one large multi-row VALUES string, but that means quoting every value by hand, and a very long statement may run into SQLite's limits. Instead I open one transaction on the SQLiteConnection and reuse one command. For each row I rebuild the parameters @p0..@pn and execute the statement, then commit at the end. Running everything in one transaction keeps the inserts fast and all-or-nothing. The overload without the replace argument passes false. With replace set, the statement becomes INSERT OR REPLACE.

Edge cases: the values arrive as strings, so a null entry, or the text "null" in any case, becomes DBNull. A genuine string "null" therefore cannot be stored, and I will document this. If selectionFields is null, I leave out the column list. I build the parameter names from each row's own length, so rows of different lengths each get a matching statement. Tests should check the Count result, that NULL is stored for "null", that replace overwrites a row with the same primary key, and that a failing row rolls back the whole batch.